When the hub quest is begun again while the buddy is still waiting for players (for example, forced a second time), the buddy tells the hub's lines twice. It then offers a spurious third choice on X. After a choice, the step that proceeds to the quest and generates the level can also fire again while the panel shrinks. The hub briefing should be told once, offer only its two options, and start the chosen quest exactly once.

In QuestBuddyUI, NewQuestBegun resets m_optionCount to 0 and calls StartCoroutine(StallForCascade()). Nothing cancels a stall that is already waiting, so a second call while the first still waits probably queues the quest's text twice. That would double the briefing and likely push the option count past two, which makes X answerable. I'll stop any pending stall before starting the new one. Unity's StopCoroutine by name only finds coroutines started by name, so both calls have to use the string "StallForCascade". Keeping the IEnumerator form and storing a handle would also work, but the name form keeps the change small. Separately, the non-story-mode branch in Update calls ProceedToQuest and GenerateLevel every frame it is reached during the shrink. I'll require m_state to be eAdvanceable and set it to eInactive before proceeding, so the branch runs once.

The test should force NewQuestBegun(initialQuest, true) shortly after Start. It should check that the two-option text appears and that pressing X does nothing. Then A or B must still begin q_forest or q_desert.